When a user creates a connection request or a reminder from a note, the note row is supposed to refresh afterwards to show the new link and updated swipe actions. It refreshes too early, before the user finishes on the sheet, so the link never appears until a later reload.

Both handlers open a cover sheet, one for a connection request (passing LinkedNoteTypeGuid and Comments) and one for a reminder (passing EntityTypeGuid and ReminderText), then await it and call UpdateSingleNote( bag.Guid ). The comments already say the reload happens after the sheet closes. That only holds if the awaited call completes on dismissal. As I understand the cover sheet method, it probably completes once the sheet is presented, so the reload runs while the sheet is still open and fetches the note before any link exists.

Rather than add a dismissal event or poll for changes, I will use the option the cover sheet method offers and pass waitUntilDismiss: true at both call sites. The existing await then means what the comments claim. If the user closes the sheet without linking, the reload still runs and simply finds nothing new, which is harmless. The person-picker and phone-number callers elsewhere read a selection right after the await, so they need the same option. A test should check that UpdateSingleNote runs only after the sheet is dismissed.